Several identifiers in the DFU tool are misspelled. The device-info field for the boot jump address is called "Jmap" and its comment says "JMAP". Elsewhere the code has "Chack", "Sreem", "Paket" and "Staraddr". This makes the code hard to read and search. Correct the spellings throughout without changing any behaviour.

The device-info class stores the bootloader's jump address, parsed from the "JA" key, in a public field named BootJmapAddr, and its comment says "JMAP". The word meant is "jump". I'll rename it to BootJumpAddr and fix the comment. The parse case keeps the "JA" key and still assigns PAR[1], so parsing works exactly as before.

Because the field is public, every reference to it, probably in display or logging code, has to be renamed too, or the build breaks. I still need to search the project for those uses. The same cleanup covers the other misspellings. Updata's Chack property becomes Check, with its backing field, the local in the checksum comparison, and the test assertion. CmdSreemOp becomes CmdScreenOp, where it is wired to ProgressChange. PacketAnalyze's out parameter becomes Packet, and ReadFile's Staraddr becomes Startaddr. None of these renames touches a string or wire value, so the existing checksum test passes unchanged once it uses the new property name.